In SendCommand, the command id is formatted to an invariant string twice. The port name is also read from ConfigurationManager.AppSettings["PortName"] twice: once to open the serial port and again in the error message. This duplication is easy to get out of sync, for example if the setting lookup or the id formatting ever changes. Tidy this up so each value is computed once and used consistently, with no change in behaviour.

Right now SendCommand builds the request from command.ToString(CultureInfo.InvariantCulture). Later it calls that same conversion again to check that parts[0] of the answer echoes the command. The "PortName" app setting is looked up once in the SerialPort constructor and a second time inside the catch block for the "ERROR: Port …" status text. If someone later changes how the id is formatted or where the port name comes from, the echo check or the error text could silently disagree with what was actually sent or opened.

I'll compute the id string and the port name once, at the top of the method, and reuse them. Reading the setting before the try moves it outside the exception handler. That is probably harmless, since AppSettings indexing returns null for a missing key rather than throwing, and a null port name still fails inside the try when the port is constructed. A test should confirm that the request text, the echo comparison and the port error message are unchanged. A similar cleanup of the repeated message-name expression elsewhere goes with this.